The class that hosts our WPF dialogs keeps its shared dialog window in a private field named just `w`. The field is used all over the class: in the constructor, in most dialog branches, and in the helpers for common, large-meeting, O365 upgrade and more-than-twenty-five-participants dialogs. A one-letter name is hard to search for and hard to read, especially next to the separate upgrade-window field. Please give the field a descriptive name everywhere it is used, including in comments that refer to it. Dialog behaviour must not change at all.

Right now the class holds one `MainWindow` in a private field called `w`. The XML doc comment on it explains that most dialogs reuse this host, while the Authentication and Security branches replace it with a fresh window, so later dialogs run on whichever instance was created last. The constructor creates the first instance. After that, every dialog branch sets `ActiveViewData` on `w` and calls `ShowDialog()`. That includes SAML, the advanced and scheduled meeting settings, About, SendErrorReport, and the helper methods that wrap the call in `w.Dispatcher.Invoke`. The O365 upgrade helper also switches `WindowStyle` and `BorderThickness` before the dialog and restores them afterwards.

Nothing is broken. The need is readability. `w` cannot be found reliably with a text search because it matches countless other tokens. It also sits next to a separately documented window field that runs on its own STA thread, so a reader has to keep checking which window a line touches. I'll rename it to `mainWindow`, which matches its type and says that this is the shared main dialog host.

I'm doing a plain rename rather than anything structural. The code does suggest an alternative: wrap the repeated "set ActiveViewData, ShowDialog, read the bool?" pattern in a helper, or stop reassigning the field in Authentication and Security. Either would change who owns the window instance and when it is recreated. The doc comment treats that replacement as existing behaviour, and later dialogs depend on it. A rename keeps every assignment, every Dispatcher call and its priority argument, and the save/restore of window style in the O365 helper exactly where they are. Refactoring can be a separate step if anyone wants it.

The edge cases are about missing an occurrence. Several uses sit inside lambdas passed to `Dispatcher.Invoke`, and those bodies need renaming too, or they would fail to compile. Two comments name the field directly. One is in the Authentication branch ("it also becomes the shared w"). The other is in the O365 helper ("because w is shared with the other dialogs"). Both should say `mainWindow` so they stay accurate. I also need to make sure no local variable or parameter called `mainWindow` already exists in any of these methods, because it would silently shadow the field. From what I can tell the dialog methods use locals like `model`, `view`, `res`, `personal` and `newMeeting`, but I'll check the whole file before finishing. The field is private, so nothing outside the class can reference it. Reflection or other partial-class files would be the only exception, and a quick project-wide search settles that.

Nothing else should need to change. The class's public surface, the event subscriptions to `SendLogs_Instance` in the constructor, and the results returned from each branch all stay as they are. Other files don't refer to a private field, though I'll confirm there is no partial declaration of this class elsewhere.

Since this is a pure rename, the compiler is the main check: a build with no errors and no new warnings shows every reference was caught. If there are tests that drive the dialog service, they should still pass unchanged. The behaviour worth pinning is the part a careless edit could break. After Authentication or Security runs, a following SAML or About dialog should use the newly created window. After the O365 upgrade dialog, the shared window should be back to `SingleBorderWindow` with zero border thickness. A manual run through sign-in followed by another dialog would cover the same thing if automated UI tests aren't practical.